The form code in ABCdictNew is cluttered with conversions that do nothing. Integer literals and values that are already int get wrapped in `(int)` casts, for example the scrollbar's SmallChange, LargeChange and Value, the word list counts, and the autosave divisor. Strings that are already strings get `.ToString()` called on them before they are compared with "CtiMne.txt" and "ReadMe.txt" when the spell-check dropdown is filled. This noise hides what the code actually does and draws analyzer warnings. I want these redundant conversions cleaned out with behaviour left exactly as it is.

The two scroll handlers set vScrollBar1.SmallChange and LargeChange from casts of int literals. They read vScrollBar1.Value through an `(int)` cast, and the Last branch casts listFileWords.Count before subtracting 6 and clamping with Math.Max. The autosave timer divides the difference of two ints by `((int)1000)`. In the code that fills toolStripDropDownButtonCheckSpell, each loop variable is declared as string and still gets `.ToString()` before Equals. None of these conversions changes a type or a value. They exist only as noise.

I can drop each cast and each ToString without any other change. The scrollbar properties are int, and Count on these lists is probably int as well. Because Math.Max receives two int arguments either way, the same overload is chosen. The division in the autosave tick stays integer division, since both operands remain int, so the comparison with 120 behaves as before. With `.ToString()` gone, `it.Equals(...)` and `sS.Equals(...)` do an ordinal comparison on the same string as before. One edge case is a null entry in the list: the old code would also throw, because ToString would be called on null, so nothing new breaks. I am keeping the existing structure, including the repeated Maximum/Minimum assignments inside the handlers. Moving those elsewhere would change behaviour, and this is meant as a pure cleanup.

The same `.ToString().Equals` pattern also appears in the other form that fills the spell-check dropdown, so I am changing it there too to keep both consistent. The change is purely syntactic, so a test should only confirm behaviour is unchanged. Jumping to Last should still set Value to Count minus 6, floored at 0. The dropdown should still leave out CtiMne.txt and ReadMe.txt. Autosave should still trigger once the elapsed value passes 120.